Content classes such as TransformContent fill their material and reward lists through explicit casts of each list pulled from the data element. That noise repeats across every content type and hides type mismatches until runtime. Each field should take the element's list directly, with mismatches caught at compile time.

TransformContent.Init reads entries 0 to 5 of element.intContentListList and casts each .list to List<BaseIntContent> before storing it in Materials1–3 and GetLow, GetNormal and GetHigh. The sibling content classes do the same thing with List<int> from intContentList and List<BaseFloatContent> from floatContentListList. The casts exist only because the element's list members are not typed as the fields expect. Once those containers expose the concrete list type, which the neighbouring content classes also rely on, the casts are dead weight. Dropping them here lets the compiler check each assignment instead of deferring the check to a runtime cast.

I'm changing only how each list is assigned. The index order and the six-entry indexing stay the same, including the noted behaviour when a record has fewer than six entries. The container's .list type still needs a look to confirm it is assignable to List<BaseIntContent>, or these assignments won't compile. A test should load a six-entry record and check that each field holds the list from its matching index.